Sending a customer-service message from the main city's "shenshu" comment form breaks when the title or content contains a character that has meaning in XML, such as "&" in a title like "充值&礼包". The request that reaches the server no longer carries the text the player typed. Players should be able to use such characters freely, and the server should receive exactly what was entered.

The XML helper in CommonTool.Xml builds its output string by hand. It appends attribute values and text-node values verbatim through string.Format. An "&", "<" or quote in a value therefore ends up raw in the markup, and the result is malformed XML. The SOAP Mail_Demands request built from player input probably goes through this path, which would explain why a title like "充值&礼包" does not arrive intact. I'll pass both attribute.Value and text childNode.Value through System.Security.SecurityElement.Escape. That covers the five XML-special characters without pulling in XmlWriter or restructuring the hand-built serializer. Other node types, element names and the rest of the method stay as they are.

For the test, I'm extending the existing Mail_Demands flow in MainCityTests instead of writing a new scenario. After the successful send, it dismisses Btn_Sure, sets UIInput_Title to "充值&礼包", reuses the long content and sends again. It then asserts that the ServerLog contains _title=充值&礼包. This pins down that the server decodes the value back to the exact typed text, which is neither the escaped form nor a rejected request. The earlier assertions on the short-content warning and the normal send stay in place.